When a scheduler or message is configured with the canonical model orderPaymentStatus, the model factory does not recognise it. Payment-status messages are only handled under the orderPayments name. Both names should resolve to the same order-payment-status topic and the same OrderPaymentStatusMessage type, so that either configuration works.

Three of the factory's switches on CanonicalModel have an orderPayments case. In the first, orderPayments maps to the "order-payment-status" wire name; a comment there notes that the wire name differs from the enum member. In the second, orderPayments yields an empty OrderPaymentStatusMessage array. In the third, it returns a new OrderPaymentStatusMessage. The enum also has an orderPaymentStatus member, and none of these switches names it. A model configured under that name probably falls through to the default branch. I could normalise orderPaymentStatus to orderPayments at some single entry point. Stacking orderPaymentStatus as a second case label on each existing orderPayments block is simpler, keeps every switch self-contained, and cannot drift.

The other switches in this factory still need a look for the same gap, and so does anything outside it that maps models to classes. A test should build the topic name, the empty array and the instance for orderPaymentStatus and check they match orderPayments: "order-payment-status" and OrderPaymentStatusMessage.